Translations returned by the language REST service come back slightly wrong. When the body is a JSON string, escape sequences such as \n or \" are left as literal text. Quotes that belong to the translation itself are lost at either end. Callers should get the exact translated text.

Right now, when the response is OK and has content, I return `response.Content.Trim(new [] { ' ', '"' })`. That strips every space and double quote from both ends. For a JSON string body it removes the surrounding quotes, but it never decodes the escapes in between. It also eats any quote characters that the translation itself starts or ends with, such as a quoted phrase. The real problem is that I treat a JSON string as plain text.

I'll trim whitespace first. If the content then starts with a double quote, I decode it with `JsonSerializer.Deserialize<string>`, which handles escapes and keeps inner quotes. Any other body keeps the old space-and-quote trimming, so plain-text responses behave as before, except that leading and trailing tabs and newlines are now trimmed too. One edge case: a body that starts with a quote but isn't valid JSON will now make the call throw. That is probably acceptable, but it deserves a look. Tests should cover a JSON string with \n and \" escapes, a translation wrapped in its own quotes, and an unquoted plain body.